The proxy reply handlers, such as the marriage request and the marriage ride here, decide success by comparing the reply's error code against a bare 0. Across many proxies that magic number hides what "success" means. Each success check should read as an explicit named success outcome, with no change in behaviour.

In this proxy, rRequestMarry and aMarry each return early when getErrorCode() on the ByteCode is not 0. Otherwise rRequestMarry sends "menuOpen" to open GodsentMarriageWindow, and aMarry unserializes Proto80101401 and plays the CoupleRide effect. The same literal-0 check appears in proxies all over the client, some written as != 0 with an early return and some as == 0 guarding a block. I'll compare against ErrorCode.SUCCESS instead. That keeps each handler's shape intact and only renames the meaning of the comparison. I won't add a helper on ByteCode, because that would touch every call site more deeply.

ErrorCode.SUCCESS has to exist and equal 0, and its type has to compare cleanly with whatever getErrorCode() returns. That still needs a look before I lean on it. The other proxies need the same replacement, and I have to keep each one's != or == direction exactly as it is. A test should pin down that a zero error code still triggers each notification and a non-zero one still drops the reply.